In the award strategy that counts days on which a dog met its user goal, the fetched activity days sit in a variable called `source`. The name says nothing about what it holds. We want names that describe their contents, as part of a wider naming cleanup, so the code reads on its own. Behaviour must stay exactly the same.

`CalculateWithMembership` works out `earliestAllowedDate` from `StartDate`. It then awaits `_activityDayDataAccessor.GetActivityDays(dog)` and stores the result in `source`. It keeps days on or after that date where `UserGoalAchieved` is true, then projects them into point results. The logic is fine. The only trouble is that `source` is a generic placeholder that forces a reader to look at the call to learn what it contains. I'm renaming it `activityDays`, which matches its element type. I'm doing it in the same pass as the similar renames elsewhere: `utcTimeAt` in `StartDate`, `ret` in `FindById`, `num` and `resiliantValue` in the cache, and `recFuncInfo` in `UpdateDay`.

This is a local rename only. The variable is used just once more, as the receiver of `Where`, so nothing outside the method changes. The lambda parameter `ad` and the `>=` comparison stay as they are. I'm not rewriting the delegates as lambda expressions, so the change stays purely cosmetic. No new test is needed. Existing tests for this strategy should pass unchanged and should confirm that the filtering and the inclusive start boundary still hold.